The session's part of the game settings currently also fills in the mutants' character setups and profile generators. Mutant profile configuration should no longer be assigned here, so this content only covers route areas, crates, resources, hints and levelling.

Right now the session settings builder in Content assigns s.characterSetups from CharacterSetups and s.characterGenerators from ProfileGenerators, alongside resource type infos, difficulties, hints and the XP requirement factor. The header comment also lists "the mutants' profiles" as part of what this file contributes. The need is to drop the mutant profile setup from this piece of content. I can't tell from here whether something else fills those two fields. Since no other code file changes, CharacterSetups and ProfileGenerators probably still exist and may still be used elsewhere, and I should check that.

The fix is small: stop assigning those two fields and remove "the mutants' profiles" from the file comment so it matches what the builder does. The resources, difficulties, hints and xpRequirementFactor of 30 stay as they are. I need to check that nothing reading characterSetups or characterGenerators expects them to be non-null once this builder no longer sets them. A test should check that the session settings still carry the resources, hints and difficulties, and that the character fields are left untouched by this builder.